WormHole's DisablePlayer uses the terse locals handle and c for the player's InputHandler and the RacingUIController. The same lookup appears in TutorialLogic and the DisablePlayer component, so readers have to work out which object each single letter refers to. Give these locals descriptive names, with no change in behaviour.

DisablePlayer in WormHole gets the Racer from GameManager.instance.player. It takes the InputHandler into handle and the RacingUIController, looked up through the "RacingUI" cached view, into c. It sets input to ignored, calls SetInputState(!accelerate, !accelerate), and tells the UI to ignore input. The names handle and c say nothing, and c is also used as the name for the racing UI controller in TutorialLogic and in the DisablePlayer component. I'm renaming them to inputHandler and racingUI, the same names I'm giving the UI controller in those other scripts, so the pattern reads the same wherever it appears.

I'm deliberately not pulling the shared disable logic into a helper. This pass is only about names, and merging the code would risk small differences, for example the DisablePlayer component passes disableThrusters directly, not its negation. The renames are local variables only, so the calls and their order stay the same and there is no new public surface. A test has little to check beyond confirming that a wormhole still disables input on both the handler and the UI. Both input states must still follow !accelerate.